Loading an entity hierarchy where one node has several parents (a diamond, for example plates R→L and R→M, both parent of J, J parent of K) gives broken branches. J shows up under both L and M, but only one of those copies carries J's descendants, and that copy can list the same child twice. Every branch should show the complete subtree below it, with each child listed once.

The recursive query returns one row per path. A node reached along two paths is therefore read twice. Right now `dict[node.ID] = node` keeps the last copy read, while every copy still goes into `nodes`. The linking loop then attaches each copy itself to `dict[node.ParentID]`. K's rows all attach to whichever J copy happened to be stored last, so the J under the other parent has no children. Because K is also read once per path, it is added to that J's Children more than once. The setParents direction has the same fault with Parents.

I'll make the first copy of an ID the one that stands for it everywhere, using `TryAdd`. When linking, I'll attach `dict[node.ID]` instead of the row's own copy, and skip it if the link list already holds it. Both branches then share one J instance that has a single K. This is a shared reference, not a deep clone, so anything that walks or serializes the tree will probably visit J once per parent. That matches what the user should see. The `Contains` check probably compares by reference, which is what I want because every link now uses the same instance. The test should build the R/L/M/J/K diamond and check that R has two children, and that under each of them the single grandchild's single child is K.